Saved parameter files can fail to load back. The loader accepts only the default file version, but the serializer writes other versions depending on the connection: SM-Ethernet, CTNet and ADS addresses each get their own. A drive saved over Ethernet, for example, cannot be reopened. Every file the program writes should load back by default.

Today both _minParameterFileVersion and _maxParameterFileVersion start at DefaultFileVersion. The doc comment says only that one version loads until a caller widens the range. The serializer, though, picks the version from the connection type: V3 for SM-Ethernet, V4 by default and for serial, V5 for CTNet, V6 for ADS addresses. So any non-default drive writes a file the loader then rejects. I could have the load path look at the address type, or make callers widen the range. Setting the default bounds to V3 and V6 is simpler and fixes it for every caller at once. The setters probably still check min against max, and V3 to V6 is a valid range. DefaultFileVersion is probably V4, which falls inside it. I also need to rewrite the doc comment so it no longer says only one version loads.

For the test, the existing project round-trip uses a serial CommsAddress. I'll switch it to an Ethernet address, 127.0.0.1, so the file is written as version 3. The test should pin down that the drive saves and then reloads with its parameter value intact. Before the fix that reload fails, so the test guards against the bounds being narrowed again.